With DEBUG logging on, the per-port command log (log\SDM-PC3<port>Command<date>.log) is missing when the port is a device path rather than a name like COM3. Because logging failures are ignored, nothing reports it, and the command trace needed for troubleshooting is simply lost. Each port's log should be named after its file name, e.g. ttyPC.

Today WriteCommandLog builds the log path by pasting m_PortName straight between "SDM-PC3" and "Command". A Windows name like COM3 gives a plain file name. A device path brings its directory separators into the log file name, so the FileStream opened with Append probably fails. The Try swallows the error, so the line is silently dropped. The fix is to use System.IO.Path.GetFileName(m_PortName) in the path. COM3 comes through unchanged, so existing Windows log names stay as they are. A device path is cut down to its last part, such as ttyPC.

I keep m_PortName itself as it is, because the port still has to be opened by its full path. I also update the summary to say which name goes into the file. The summary says isSDM and SendCommandTCP log the same way, so their path building probably needs a look for the same problem. A test should run in DEBUG mode on a port given as a device path, send a command, and check that the dated log file named with the port's file name exists and holds the line.